The Network Priority tweak's description still names the QoS policy key with the old product name, "Combo's Tweaks <program>". The app is now GarteVia. The text should name the key the tweak actually writes, so users can find the policy in the registry.

Right now the WhatItChanges text for the game QoS tweak builds the registry path by hand. It uses the literal "Combo's Tweaks " before "<program>", under HKLM\SOFTWARE\Policies\Microsoft\Windows\QoS. The same rebrand is happening elsewhere: engine messages, view models and the update flow move to ProductInfo.Name, and a few tweak texts now say "GarteVia". I could type the new name in here too. But that would be a second copy of the prefix, and it could drift from what the tweak writes. So I take the prefix from GameQosTweak.KeyPrefix, the value the tweak itself uses, and the description and the behaviour can't disagree.

One thing still needs a look. If the prefix string itself changes, policies made by earlier builds under the old name may still need to be found when a game is switched off and its policy is removed. A test should check that the description contains the same prefix the QoS tweak writes, followed by "<program>".